The enum-binding markup extension fails when its EnumType is a nullable enum, such as a view-model property typed as a nullable enum. It should list the same described values it lists for the plain enum, so nullable properties can bind to a dropdown.

Right now ProvideValue passes this.EnumType straight to Enum.GetValues. When EnumType is a Nullable<T> of some enum, that type is not itself an enum, so the call throws instead of returning the values. GetDescription also calls this.EnumType.GetField with the value's name. On the nullable wrapper no such field exists, so even past the first failure it would probably get a null and then fail when it reads the custom attributes.

I'll unwrap with Nullable.GetUnderlyingType and fall back to EnumType when it returns null, so plain enums behave as before. In GetDescription I'll take the field from enumValue.GetType() rather than EnumType again. Values from Enum.GetValues are boxed as the real enum type, so the field lookup always lands on the right type. A test should check that a nullable enum yields the same described, sorted list as its underlying enum, and that plain enums are unchanged.